The prerequisite dialog decides whether each Visual C++ runtime row shows READY or REQUIRED by rebuilding the problem text itself and looking it up in the state's Problems list. If the producer ever words that entry differently, even by one character, the dialog quietly shows READY for a missing runtime. The badge should be tied to the same problem text the prerequisite check reports, so the two cannot drift apart and users are never told a missing runtime is ready.

Today the local Has helper takes an architecture string and concatenates "Microsoft Visual C++ v14 " with it, then checks whether that exact string is absent from state.Problems. The comment above it admits the weakness: the wording has to match the producer's entry character for character. Nothing enforces that. Any rewording, spacing change or localization on the producing side makes Array.IndexOf return -1, and the row reports ready even when the runtime is missing. It fails silently in the worst direction.

I'll have the producer, GamePrerequisites, expose the two problem strings as X64Problem and X86Problem. Has then simply checks whether the given problem text is absent from Problems, and the rows pass those values in. I prefer this over keeping the architecture parameter and only moving the prefix into a shared constant, because then the full string would still be assembled in two places. It also fits the other constant extractions going on, where literal "en" checks and a literal "ru" argument are being replaced with named language codes. GamePrerequisites still needs checking: it has to add exactly these values to Problems and never build the text inline.

The rest of the dialog's behaviour stays as it is. The detail text still comes from state.X64 and state.X86, so a detected version can still appear beside REQUIRED. DirectX still uses its own flag. A test should build a state whose Problems holds the x64 problem value and confirm that row shows REQUIRED while x86 shows READY, plus the reverse case. It should also check that the producer emits those same values when a runtime is missing.